The DVB-C2 configuration classes are hard to read. They use vague names such as `ToXmlParams2` and `tmp` for the method that builds the L1 update form of a data slice or PLP and for the temporaries in copy loops. Rename them to say what they mean, with no change in behaviour.

This file holds the L1 update object. Its copy routine builds a new `TC2DSlice(0)` for each entry in `@params.DSliceUpdates`, assigns the source entry into it with `op_Assign`, and adds it to a fresh `ArrayList`. That temporary is called `tmp`, while the serialization loop further down already calls the same kind of object `dsliceUpdate`. The serializer also calls `ToXmlParams2()` on each slice. That name does not tell a reader that it produces the `DSliceParUpdates` form rather than the full slice form produced by `ToXmlParams`.

I'm renaming the method to `ToXmlUpdateParams` on both `TC2DSlice` and `TC2PlpParams`, so every caller has to move with it, including this one. I'm also renaming the temporary to `dsliceUpdate` to match the loop below. Every caller of `ToXmlParams2` needs the new name or the build breaks, and there are probably more callers outside the files I've touched, which I still need to check. Nothing changes at runtime. A test that serializes an update and compares the XML output before and after would pin that down.